A ThreadedTaskWorker sometimes fails to run its tasks. Its thread can start before the task list and sleep time are stored, so the first pass may see them unset. Every task given to the constructor should run, in order, on every worker.

ThreadedTaskWorker passes threadPriority to the Worker base constructor, and that constructor starts the worker thread. Only after it returns does the derived constructor body assign _taskList and _sleepTime. So DoWork can run while _taskList is still null and _sleepTime is still 0. It is a timing race, which explains why it shows up only sometimes. Field initializers run before the base constructor call, so the fix is to have the fields set there. A primary constructor allows it: its parameters can feed the readonly field initializers directly. I will add a comment saying the ordering is the point, so nobody moves the assignments back into a body. The other option is to stop Worker from starting the thread in its constructor. That would probably touch every Worker subclass and its callers, and they still need a look.

A test has to repeat the construction many times, because one run rarely hits the window. It should build workers with a counting task listed twice and a sleep time of 0. For each worker it waits, with a timeout, for Finished, then asserts that the task ran exactly twice. That checks that the whole list was seen from the start.